Resending failed SMS for a company does not work end to end. A detail's SmsStatus is not updated when an SMS delivery attempt is reported, so the send-all-SMS command depends on a FAIL status that nothing in the normal flow sets. Once a resend succeeds, the detail also stays marked as failed. The outcome of each SMS delivery attempt should be recorded on its document detail: FAIL when the telephone number is rejected and SUCCESS when it is accepted. That way failed documents can be picked up for a resend, and they drop out once they have been delivered.

DeliveryReportCommandHandler records each delivery attempt as its own row, with SUCCESS when the address or number is valid and FAIL plus the reject reason otherwise, and then commits. The job task detail it concerns is never touched. SmsStatus on JobTaskDetails therefore only changes if something else writes it, yet send-all-SMS chooses which details to resend by that status. The existing test hides the gap because it seeds every detail with SmsStatus = "FAIL" directly.

I want the delivery report handler to set the status. That handler is where validity is decided, and it already commits a unit of work for the report row. After adding the report, I look up the detail by its key (request.ETaxNo, request.DocumentNo) with FindAsync. I set its SmsStatus to Status(request.IsValidTelNo), the same mapping the report row uses, so the two can't disagree, and the single Commit writes both changes. This should apply only to SMS attempts, since an email attempt must not overwrite the SMS status; the doc comment should say so. I still need to confirm this spot is only reached for SMS attempts. If the detail isn't found, I skip the update and keep recording the report instead of failing the whole command. I also considered stamping the status in the scheduling or sending path. That would be wrong because it runs before validity is known.

The test then has to reach FAIL through the real flow. I seed the details with no status and the telephone number "12345". For D1 to D3 I publish ProcessTaskScheduleSmsDeliveryIntegrationEvent, and I wait until all three details read FAIL. These scheduled events run side by side, and one that loses the race for the task waits up to 30 s before retrying, so this wait needs the 60-second timeout. Next I change every SmstelNo to "0812345678" with ExecuteUpdate, which I expect to count as a valid number. Then I send all SMS for C01.

The test should check these points. C02 still returns false. C01 succeeds and sends D1, D2 and D3 in order. The eDoc tasks' TotalQty sums to 3. There is exactly one eDoc task. Finally, every detail ends with SmsStatus "SUCCESS", which proves a successful resend clears the failure. The final wait probably doesn't need the long timeout, because the racing part happens earlier, so it can use the default.